When the config stores "0" for automatic lock or automatic exit, the system options dialog does not show "不自动锁屏" / "不自动退出" as selected. The dialog should show the stored choice correctly, and idle lock turned on there should still be on after a restart.

In the options form, the values read from the SYSSETUP section drive the radio buttons through radLock.Checked = auto_lock == "1", and the same for radExit. For "1" that works. For "0" it only clears radLock. Clearing a radio button does not check its sibling, so radNoLock is not selected by that line and the pair can end up with nothing chosen. Whatever then gets written back on OK probably depends on which button is checked, so the unclear state may not save cleanly; that save path still needs a look.

The fix is to always set one of the pair to true: radLock or radNoLock, and radExit or radNoExit, chosen from the stored value. Empty or missing values keep today's guard and touch neither. A test should write "0" for both keys, open the options dialog, and check that radNoLock and radNoExit are checked. It should then turn lock on and press OK. After that, auto_exit should still read "0", and GetLockAndExitPara should give AUTO_LOCK true and AUTO_EXIT false.